A freshly spawned hole does not match its starting level. Its body stays at unit scale however big its level says it should be, the projected hole image is not sized to it, and its trigger parts may not grow when it levels up. It should spawn at the size of its level, every part should grow with it, and food that fits should fall in and be caught well below the surface.

Right now the hole object is created at unit scale, and its projector gets only a material, so its orthographicSize stays at whatever the component starts with. The size the hole should have comes from pc.playerLevel. I think the resizing logic in PlayerController (probably updateSize) scales the hole toward each next level, so it needs the right base. I'll set the hole's localScale to Vector3.one times playerLevel at creation and give the projector the same orthographicSize. A second problem is the Child helper. It calls SetParent with the default worldPositionStays, so once the parent is scaled, Unity compensates each child's local transform to keep its world size. The sphere, box and depth masks would then not follow the hole's scale. Passing false keeps each child's local transform as set, so the children scale with the hole. That is better than scaling each child by hand.

The HoleBox trigger currently spans local y from -2 to -1. I'm making it reach from -1 down to -5 (center -3, size 4), so the top stays put and it covers much more depth under the hole. I still need to check how HoleBoxTrigger uses it. Tests should check that after a level-up settles, transform.localScale.x equals playerLevel. They should also check that a fitting food falls in, scores its collider volume and is destroyed below minDestroyDepth, while a too-big food stays standing.